The calculator's two per-layer cover values, the distance from the bottom edge to the first reinforcement layer and from the top edge to the second, sit in fields with long names that say nothing. Every formula that uses them, including effective depth, lever arms, the eccentric-compression quadratic and crack spacing, is hard to read and easy to get wrong, because you cannot tell bottom from top without checking the comment on the field. I want these fields named for what they are, bottom cover and top cover, everywhere they are used. Results must not change.

Right now the static calculator class declares two private doubles under unclear identifiers. The comment on them says they are the cover to the first and second reinforcement layer. They are set from shape.BottomDistanceToEdge and shape.TopDistanceToEdge, or both from Cover when the d1/d2 option is off. In this file the first one gives the effective depth (hd and d as H minus it) and relCover1, and it shifts ddd in the two quadratic routines. The second gives relCover2, the lever arm z2 = xG minus it, and the A_s2 term in qc. In those formulas the only way to tell which face a value belongs to is to remember which long string was assigned from which shape property. That makes review slow and a swapped bottom/top hard to spot.

The fix I want is a plain rename to BottomCover and TopCover. That matches the existing Cover field and the d1 (bottom) / d2 (top) wording in the assignment comment. I considered two alternatives. One is to add readable properties that wrap the old fields. The other is to lean on more comments, like the ones already on ddd and qc. Both leave the meaningless names at the assignment sites and in half the formulas, so they don't solve the readability problem. A direct rename is mechanical and changes no behaviour.

Other files use the same pair, so all of them must be updated or the build breaks. That covers the stiffness/centroid routine, the cover selection by moment sign, the axial-force branch that reads Calculator.X qualified, the redistribution depth using Max, crack width and Acr, the symmetric-reinforcement thresholds, the CalcSAR calls, and the stress inversion that picks a lever distance by eccentricity sign. I'll search the whole solution for both old identifiers so none survive, including the qualified references.

The risk is swapping the two names somewhere, since they are easy to confuse by eye. Each replacement has to follow the assignment: whatever took BottomDistanceToEdge becomes BottomCover. While going through, I notice the CalcSAR calls pass the bottom cover for both cover arguments. I'm renaming it faithfully, but that spot probably deserves a separate look afterwards rather than a silent change bundled into a rename.

For tests, the point is that numbers stay bit-identical. I'd set up a section whose bottom and top covers differ, so a swapped name would show up. Then I'd check hd, relCover1 and relCover2, the roots from the eccentric-compression quadratic, the transformed-section centroid and inertia, and the crack-width Acr against values captured before the rename. I'd also check the path where d1/d2 is disabled, where both covers must equal Cover.